The game window's UI text code is cluttered with redundant idioms. It builds strings by prefixing `string.Empty` to a number, and it wraps values in casts they do not need: a bool check on `engagementsEnabled`, and float casts around the opponent's distance and pig bonus before rounding. This noise makes the display code harder to read and suggests conversions that are not actually happening. I want these spots written plainly, with every label showing exactly the same text as today. The shop window's gem and coin cost labels have the same pattern and should be tidied to match.

Several UI labels are assigned by concatenating `string.Empty` with a number. The unlock dialog does this with `characterType.cost` followed by " coins", and the start-screen and game-over high score texts do it with `Mathf.Round` of the stored "bestScore" preference. The empty-string prefix contributes nothing. When an int is concatenated with a string literal such as " coins", C# already produces a string. For the high score, the prefix only forces a float-to-string conversion, and an explicit `ToString()` states that more directly. Elsewhere, `ActivateGameOverScreen` casts `engagementsEnabled` to bool, and the opponent distance and pig bonus are cast to float before `Mathf.Round`.

My fix is to remove the clutter and keep each statement otherwise unchanged. For the cost labels, I drop `string.Empty` and rely on `cost + " coins"`. For the high scores, I call `.ToString()` on the rounded value. This follows the style that the nearby opponent texts already use, such as `birdBonus.ToString()` and the existing `Mathf.Round(...).ToString()` calls. I could have switched everything to string interpolation, but that would be a larger stylistic shift than this file shows anywhere else. The shop window's gem and coin cost strings follow the same pattern, so I'll change them in the same pass to keep the two dialogs consistent.

The casts need more care than the strings. Dropping `(bool)` only compiles if `engagementsEnabled` is already a plain bool, which is probably the case, but I'll check its declaration. If it were a nullable bool, removing the cast would change how the condition is written. For `distanceTravelled` and `pigBonus`, removing `(float)` works if the header fields are floats or integers, since integers convert implicitly to float. If either field is a double, there is no matching `Mathf.Round` overload and the build will fail, so I need to confirm the types. I also need to confirm that the rounding result stays the same.

Because this is meant to be a pure refactor, a test should check that the rendered text is byte-for-byte the same as before. A character cost of 500 should still read "500 coins", and shop costs should still read "N gems" or "N coins". A stored best score should still show its rounded value with no trailing decimals, and the opponent distance and pig bonus should round to the same values. The engagement ping gate should still trigger under the same conditions.